The updater code is full of misspelled and unclear identifiers. There is `_waitor`, `_isApplicaitonCheckStopped`, a `RunUpdatorChannerServer` method, an "Opreations" region and a `PID` local. The exception formatter uses names such as `ss`, `zhubns` and `weizhiPos`, which say nothing about what they hold. This makes the code hard to read and hard to search. I'd like these names corrected and made descriptive, and a few needless temporaries tidied away. Behaviour must stay exactly the same: same blocking, same locking and same formatted output.

Today the Updator class blocks its main thread on an AutoResetEvent field named `_waitor`. It guards a flag named `_isApplicaitonCheckStopped` behind `_locker`, because the check loop reads it from a pool thread. Start calls `RunUpdatorChannerServer`. The property getter copies the flag into a local inside the lock and returns it after the lock ends. It works, but the extra step is noise. None of these names appear outside the class as far as I can tell, since the method and fields are private. Still, I should search the project for any other references before renaming.

My plan is a pure rename plus small simplifications. `_waitor` becomes `_waiter`, the flag becomes `_isApplicationCheckStopped`, and the channel method becomes `RunUpdatorChannelServer`. The region label is fixed, and `PID` becomes a camel-case `pid`. In the getter I return directly from inside the lock. C# releases the lock on return, so visibility and locking stay unchanged. I keep the `Updator` spelling in class and type names such as `UpdatorInfo` and `UpdatorConfig`. Those are probably referenced more widely, and renaming them belongs in a separate, larger change.

The same cleanup applies elsewhere. In the exception formatter, `ss` holds the message-only text, so I call it `messageOnly`. `zhubns` holds the twenty numbered markers, so it becomes `markers`. `weizhiPos` and `lineCount` are really the indexes of "位置" and "行号", so I rename them `locationPos` and `lineNumberPos`. The old `lineCount` was actively misleading. In `ReadableLineInfo` I drop the `number`/`cNumber` aliases and use the parameters directly. The asserts and Substring arithmetic stay identical. In the entry point, the `firstArg` temporary is inlined into the comparison with `args[0]`.

No behaviour should change, so a test should pin down the output. Formatting an exception with parsable stack lines should produce the same marked, "文件：…,行号:…" text as before. An exception whose lines all lack the markers should still return only the message plus the line break. The build itself is the main check that every reference was renamed.